The results screen has two problems. First, when a run earns no gator profits, the profit readout is blank when it should show zero. Second, when experience exactly reaches the table's amount for the current level, the player does not level up; the amount has to be passed. Reaching the amount should count as a level, so rewards and progress match what players expect.

The profit text is built digit by digit in a loop that runs only while profits is above zero. profit_string starts out empty, so a GatorProfits of 0 never enters the loop and the label comes out blank. The smallest fix is to start the string as "0" when profits are zero and leave the digit loop alone. Handling zero inside the loop would complicate the decimal_place bookkeeping for no gain. Negative profits are probably not a real case, and the seed covers only zero.

In the experience count, the level-up check compares PlayerInfo.Experience with experience_table using strict greater-than. Landing exactly on the threshold leaves the player at that level with a full bar. Changing it to greater-or-equal makes exact hits subtract the table amount, bump the level and leave 0 xp. The existing results test row that claims reaching the amount is not a level has to be flipped: level 1 with 0 xp, gaining 100, should end at level 2 with 0 xp and 2 coins. The multi-level row and the past-the-table row should still hold.